Two drawing routines in this form use local variables with names that say nothing about their contents. In the layout code that centres items, the array holding an evenly divided span is called `i2`. In the list-drawing code, the array of ingredient ids for the current column is called `list1`. This makes the code hard to follow and easy to misread next to nearby names like `io2` and `cclist1`. Give these locals descriptive names. Rendering, layout and scrolling must stay exactly as they are today.

In the centring code, `apdat_.GetEvenlyDivisionArea` returns a two-element span. The code takes its midpoint for `cx`, then reuses the same variable for a second span to get `cy`. The name `i2` reads like an index and sits next to `io2`, which is a different array in the later drawing code. In the list renderer, `cclist1[i]` is an array of ingredient ids, where -1 means "なし". The code indexes `apdat_.ingredientData_` with it, and its `Length` drives both the loop break and the scroll gauge value `a`. Calling it `list1` hides all of that.

I'll rename `i2` to `area`, which matches what the method returns. Reusing one variable for both the horizontal and vertical span is fine once the name is generic. Introducing a separate name for the vertical span would change more than I need to here. I'll rename `list1` to `ingredientIds`, because every use treats the elements as ingredient indices or the -1 sentinel. I'll leave the short names `cx`, `cy`, `cyy`, `a` and `b` alone to keep the change narrow.

Every reference sits inside its own block: the midpoint arithmetic, the `j >= Length` break, the `DrawString` lookup, and the `Length-1` gauge value. No other code should need to change, though I'll still check the enclosing scopes for an existing `area` or `ingredientIds` that would collide. Behaviour should be identical. A screen check that item positions and the ingredient list with its scrollbar look the same is enough.